The main menu's report generator item opens the query builder without saying which kind of report is wanted. Users should instead choose from the menu between a tabular (print) report, a graphical chart report and a gauge report, and the builder should open in that mode.

Right now mnuQueryBuilder has its own Click handler, mnuQueryBuilder_Click, which opens a bare frmQueryBuilder. The builder already has a constructor that takes a ReportKind; the existing test calls it with ReportKind.PrintReport. So the main form should not guess a default. I'm turning the report generator item into a parent with three drop-down entries: tabular, chart and gauge. Each gets its own handler that passes ReportKind.PrintReport, ChartReport or GaugeReport. Separate handlers are clearer than one shared handler that branches on the sender's Tag, and they match the designer's one-event-per-item style.

In the designer, the parent's Click hookup has to go, along with the old handler, since a parent item with drop-downs shouldn't open anything. The main-menu test walks only the top-level items, so it must also descend into drop-downs. It should then expect frmQueryBuilder three times, between the message groups form and FormSheetRange.